Two problems in the thing wheel's command parsing. First, a result value given on one button's action line overwrites the result for the other button, so the Y button can pick up a result that belongs to the other button, and the reverse. Second, decimal values for time and tool animation angle or offsets are misread or fail on machines whose locale uses a comma decimal separator. Both should parse consistently everywhere.

In the parsing switch, each of the two action cases sets ACT only when is_y_button matches that case. The RES assignment from cmd[2] sits outside that check, though. So whichever action line comes last writes RES, even if it belongs to the other button. ACT and RES for the current button can end up mismatched. The fix is to put the same button condition on the RES assignment in each case, keeping the cmd.Length > 2 bound. A line without a third field then still leaves RES as it was. I'm not moving ACT and RES into one nested block, because adding the condition keeps the structure of each case the same.

The second problem is locale. TIM and the TRANSFORMS values tool_anim_angle, tool_anim_offset_x and tool_anim_offset_y go through float.Parse with no culture. That uses the current culture, so a value like "0.5" can misparse or throw under a comma-decimal locale. Passing CultureInfo.InvariantCulture fixes the data format to a period separator. The int.Parse for RES takes integers, so I'll leave it alone.

Tests should cover three things. With a line for each button, each carrying a result, the Y button gets only its own RES and the other button gets only its own. A line with no third field should not change RES. Dotted decimals should parse correctly when the thread culture is set to one that uses commas.